A plane (membrane) cross-section reports a torsional constant that scales with thickness instead of thickness cubed. A 2 mm sheet therefore gets a far too large It. It should behave like a unit-wide strip, It = k·b·t³. The component tests should catch this, and should also confirm which materials the assembled canopy model ends up holding.

The torsion routine for CroSec_Plane reads a coefficient from the b/t table at 1/thickness and multiplies it by thickness. For a unit-wide strip, It is k·b·t³, so the factor has to be the cube. With the current code a 2 mm plate comes out orders of magnitude stiff in torsion. I keep the table lookup and only change the factor, since the coefficient itself is fine. In the component test for the plane section, asserting an exact value would just copy the interpolation. Instead I check that It / 0.002³ lies between 0.312 (the b/t = 10 entry) and 1/3, which is where k must sit for such a thin, wide strip.

While I am in these component tests, the canopy assembly test only checks the name, node count and element count. It should also pin down the materials: one for the membrane and one that the cable and mast share. So I assert that the sorted material keys are exactly "mat1000000" and "mat1000000000". That would probably catch duplicate or missing materials after assembly.